The conversion code in this form is hard to read. Every access to a user setting spells out the full VideoConverterExpert.Properties.Settings.Default path, and some file operations write System.IO.File in full while nearby code already uses the short File form. The long lines bury the actual logic: the two-pass ffmpeg arguments, the normalize move, the temp-file cleanup, and the EXIF and date copying. I want these references written in the short, consistent style the rest of the file already uses. Conversion behaviour must stay exactly the same.

Right now the file reads settings through the fully qualified VideoConverterExpert.Properties.Settings.Default in many places. These include the OFTwoPass check and the first and second pass parameter strings, CopyEXIF, KeepCreationDate, KeepLastModDate, ShowResultWindow, and the FFMPEG64Bit choice between the 64-bit and 32-bit encoder. File handling is mixed. The final-output check uses File.Exists and File Info and Path directly, but the normalize step's move and the cleanup of resize outputs, NormalizeFile, JoinFileWithNoFilter and DrawTextFile use System.IO.File.Exists, System.IO.File.Delete and System.IO.File.Move. Nothing here is broken. The code is just noisy and inconsistent, and the argument-building lines for the two ffmpeg passes are long enough that the " -pass 1 ", " NUL " and quoted JoinFile pieces are easy to misread.

Since plain File already compiles in this file, System.IO is clearly imported already. That means the System.IO prefix can simply be dropped with no new import. For settings, I'll add a using for VideoConverterExpert.Properties at the top and write Settings.Default everywhere. I could add an alias instead, or cache Settings.Default in a local or field. A using directive matches how the file already brings in App.Localization, Microsoft.Win32 and the others. Caching would also subtly change when values are read, because each check currently reads the live setting at that point in the job. I want to keep that.

The main risk is name clashes. Settings is a common type name. If anything in the namespaces this file imports also declares a type called Settings, the unqualified name becomes ambiguous and the build fails. Worse, a nested or same-namespace type could silently win over the imported one. I still need to check the project and the imported namespaces for another Settings before relying on this. File has a similar, smaller concern: something like a property named File on the form would shadow the type. The existing unqualified File.Exists(FirstOutputFile) suggests that isn't the case here, though.

Behaviour must not move. The argument strings stay byte-for-byte the same, just with the shorter prefix: ja.Args, the pass flag, the pass parameter setting, then NUL for the first pass or the quoted JoinFile for the second. The File.Move of JoinFile to NormalizeFile keeps its existing constraint that the target must not already exist. The FFMPEG64Bit comparison against 1 stays as it is, and any other value still selects the 32-bit binary. Cleanup keeps its try/catch blocks around each exists-then-delete.

No other files need to change, since this is purely how names are written inside this file. I'll go through the whole file rather than only the spots I remember. I want no leftover VideoConverterExpert.Properties.Settings or System.IO.File forms that would keep the style inconsistent.

For verification, compiling cleanly is the first real test, because an ambiguity would show up there. Beyond that, a check should confirm that a two-pass job still builds the same first and second pass command lines from the OF1stPassParameters and OF2ndPassParameters settings. It should also confirm that the encoder filename still follows FFMPEG64Bit, and that after a job the intermediate resize, normalize, no-filter and drawtext files are still removed. Running a normal conversion with CopyEXIF and the keep-date settings on should give the same timestamps and metadata as before.